The buttons on the related-item look-up editor do the wrong things. The open, create-new and clear buttons either do nothing or trigger the wrong action when clicked. Each button should run its own action again: the open button opens the selected record, the create button starts a new related record, and the clear button clears the value. Users rely on these buttons to work with related records.

OnClickButton chooses what to do by looking at buttonInfo.Button.Kind. Today Delete opens the item, Combo creates a new related item, and Glyph clears the value. The look-up's buttons do not have those kinds. Its CreateOrOpenItemButton and ClearButton use Ellipsis for open, Glyph for create and Close for clear, so the switch matches the wrong buttons. Clicking the create button, which is Glyph, clears the value when it should create a record. So I'm remapping the cases: Ellipsis goes to OpenItem, Glyph to CreateNewRelatedItemForm, and Close to the clear path. The existing clear logic, which checks OnEditValueChangingByUser first, stays as it is.

Renaming the button kinds back to match the switch would mean changing more places, so I'm keeping the kinds and fixing the switch. The allowCreateNewItems setter has the same kind of mismatch. It compares Buttons[1].Kind against a bare cast of 4, which I'm changing to ButtonPredefines.Glyph so it detects the create button. I still need to check other places that switch on these kinds.

The create case closes an open popup before opening the form, and that ordering has to stay. A test should click each button kind and check which action runs. It should also check that setting allowCreateNewItems to false disables the detail button when button 1 is Glyph.